Adding any child to a schema element, even an annotation, currently wipes the element's "ref" and "type" attributes. Only an inline type child (such as a simpleType) should clear them. Annotations must leave an element's declared type intact, because losing it silently corrupts the schema.

Today OnCompAdded_CompColl fires for every component added to the element. Whenever a project exists and its MementoHolder is enabled, it reads "ref" and "type" and goes on to clear them. The comment states the intent: an inline type child overrides those attributes. But the condition never checks what was added. So appending an annotation to an element declared with type xs:string drops the type, and probably sends a sync message the user didn't need.

The narrowest fix is to run that block only when the added component is the inline type itself. I'll compare GetInlineTypeIndex() with L_Components.IndexOf(e.Component) as an extra condition. That reuses the existing lookup for the inline type instead of matching element names by hand, so complexType and simpleType are treated alike. Everything else in the handler stays the same. A test should append an annotation and assert that "type" is still "xs:string" and that the user is asked nothing. Then it should append a simpleType and assert that "type" becomes null and a question was asked.